In the consumables section of the weapon shop, each item's description should show its actual text, not the raw localization key. There is no test guarding this, so a regression would go unnoticed. Add test coverage that cycles through the consumables and checks that every one prints a real description.

The existing shop test opens the consumables category and checks that the first item has ID_WEAPON 12 and that the gold icon and the spankys consumable icon are active. Nothing checks what the description label shows. A missing or misspelled localization entry probably falls back to printing the key itself. Such keys likely end in "description", and the test would still pass.

Inside the consumables view I want to press show_next_weapon three times, so four consumables are shown in total. The test harness records printed output in p.printed. I'll count the entries that start with "consumibles_description: " and do not end in "description", and expect exactly four, one real text per consumable. Counting also catches a consumable that prints nothing. This assumes the first consumable's description was already printed on entry and that each step prints one line. I still need to confirm that. The navigation back out with atras stays as it is, so the radar-cells check that follows is unaffected.